In XAML you can't bind the tap command, the tap command parameter, or the accessibility description on SelectorCardViewCell. These are plain passthrough properties, so a card inside a templated list can't take them from its item's data. Make them bindable so each card can be wired from its binding context.

Today SelectorCardViewCell exposes TapCommand as a write-only passthrough to its XAML tap recognizer. It also has TapCommandParameter and ADADescription, backed by _adaDescription. These are ordinary CLR properties, so a binding expression on them from a DataTemplate fails. The new LoadingItemsView fills its items through BindableLayout with an ItemTemplate, so every card cell is built from a template and has to get its command and description by binding. Setting them in code isn't possible there.

I'll register BindableProperty fields for TapCommand and TapCommandParameter whose propertyChanged callbacks assign newValue back to the existing setters. That keeps the recognizer passthrough as the only place that wiring happens, and I don't have to rewrite the setters. ADADescription gets its own OnADADescriptionChanged handler, which I still have to write; it should update _adaDescription and the automation text. A null command coming through a binding has to be handled safely. The model's Command is being renamed to CardCommand, so templates probably need to bind to that name. A test should bind a command and parameter through a template and check that a tap runs it with that parameter.